The test dialog on the helper-testing screen doesn't show readable text: its title, message and confirm button point at translation keys that probably don't resolve. It should show a proper title, a message and a "Close" button, so the scene can be used and tested.

Right now the builder makes the screen, wires SteamAchievements to the Steam panel, and creates a MessageDialogControl named "TestDialog". It gives the title, message and primary button the ids "ui.helper_testing.dialog_title", "dialog_message" and "dialog_confirm". The Dialog button opens it, and the primary button dismisses it. Those flat ids probably don't match how the localization entries are organized, so the dialog would show raw keys or nothing. I'm switching to nested ids: "ui.helper_testing.dialogs.title" and "dialogs.message", plus "ui.helper_testing.buttons.close" for the button, since "close" matches what Dismiss actually does. I still need to confirm these keys exist in the localization data, and add them if they don't.

I'm changing only the ids and leaving the wiring alone. The test should click Dialog and wait for the DialogScreenHelper to reach the Resumed state. It should then assert the title, message and button texts: "Test dialog", "A dialog opened from the helper testing screen." and "Close". Finally it clicks the button and checks that no screen helpers remain before going on to the Steam panel.